In the DemoMilk main window, nothing opens the reports screen or the screen for creating and updating a transfer document (УПД) for the chosen category, so users cannot reach these features from the main screen. Both screens should open from the main window, scoped to the selected category and sharing the common model. If a screen fails to open, the user should see an error message rather than have the app crash.

DemoMilkWindow gets the shared CommonModel through its constructor and keeps it in _model. Its DataContext is a DemoMilkViewModel that exposes SelectedCategory. It already handles Categories_SelectionChanged, but it has no click handlers for reports or for the УПД screen. I'm adding Reports_Click and Upd_Click, which the button Click attributes in the XAML probably need to name. That markup still needs a look. Each handler builds its window with a fresh view model, either ReportsViewModel or CreateUpdViewModel, and passes it _model and the selected category's Id. I read that Id through a small CategoryId property so the cast and lookup are written once.

Both handlers do the same create, set Owner, and Show steps, so I'm putting those in one Open helper that takes a factory. Because the window is built inside the try block, a constructor that throws is caught along with failures in Show, and the user sees the message through Utils.ShowErrorMessage. That covers the case where no category is selected: SelectedCategory would be null and CategoryId would throw inside the factory. The user should get an error message rather than a crash. A test should check that each click opens a window owned by the main window and given the selected category's Id, and that a null selection shows the error.